The lyrics form no longer builds against the reworked slider control and settings list. Its Scroll Speed and Fade Rate popups still ask for the old up/down direction flags, which the slider's direction type no longer has. The playlist loader still reads entries through an accessor the settings list no longer provides. The form should compile again, load playlists as before, and show both popups as single-axis sliders whose ranges match the values passed to them.

The slider's direction enum now offers Horizontal, Vertical and Any; the old members (Horizonal, Circular, stUP, stRIGHT, and the sdtUp/sdtDown pair this form ORs together) are gone. The designer and ctlRTFEditor already use the new names, so frmLyrical is probably the remaining caller. Both popup calls pass their range through the horizontal arguments of PopupSlider: scale 100 with offset -100 for scroll speed, scale 9 with offset 1 for fade rate. The vertical scale is 1 and the vertical offset is 0 in both. In ctlRTFEditor's PopupSlider, Horizontal returns SlideHValue, and frmLyrical probably reaches the same routine or one like it. So Horizontal is the choice that makes those ranges take effect. Vertical would leave them unused, and Any would return the product of both axes. I keep the rest of each call as it is: the negation and Math.Abs around ScrollPause, and FadeRate × 500 going in and / 500 coming out.

LoadPlaylist reads each playlist entry with VL.Item(i, ""). The settings list now exposes this read as Value, so I switch to Value(i, "") with the same index and default. SavePlaylist and other clsVarList users in the project still need a look for the old name. For tests, a build plus a check that a popup set at the far left and far right returns the offset and offset plus scale pins the range. A round-trip through a saved playlist confirms that songs still load in order.